Every UI test class that needs a logged-in session repeats the same login steps: show the login form, type the user name and password, click the login button, then pump the UI. The start tests keep this in a private helper of their own, and the sales and report tests copy it inline. When the login flow or its timing changes, every copy has to be found and edited the same way. I want one shared way for all UI tests to log in, as the shipped admin user unless a test asks for other credentials, with the same behaviour as today.

Today the start test class has a private shared LogIn(userName, password). It shows Forms.frmLogin, fills txtUserName and txtPassword, calls btnLogin.PerformClick() and then Ui.Pump(200). Most of its tests pass "admin", "admin". The wrong-password test passes other credentials. The sales and report test constructors spell out the same five steps against MyProject.Forms.frmLogin. None of these copies is wrong, but they drift apart easily. The credentials "admin"/"admin" are repeated at each call site, which adds noise and shows little about what each test is checking.

I'm moving the helper up into FormsTest as a protected shared sub, since all these classes already inherit from it. It keeps the same body and uses MyProject.Forms.frmLogin, which should be the same instance the local Forms function returns. Both parameters become optional and default to "admin", so the common case is just LogIn(). The wrong-password and empty-user-name checks can still pass their own values. I prefer optional arguments to a separate LogInAsAdmin sub: one routine keeps a single definition of the login steps, and the default covers nearly every call.

In this class the private LogIn has to go, or it would shadow the inherited one. The admin call sites become LogIn(). The calls in the error test that pass explicit credentials stay as they are. The test that exits the login form and then logs in again also just calls LogIn() and then reads Forms.frmLogin. That should still work because the helper shows the form before filling it. The Ui.Pump(200) after the click is unchanged, so the timing the dashboard and menu tests depend on stays the same. The dashboard test's extra Ui.Pump(500) stays too.

The existing tests are the check. The error test should still leave frmLogin showing with the error. The shipped-user test should still find frmLogin hidden and frmMain visible with "Store Manager" in txtName. The sales and report constructors, once they call the shared helper, should reach the main window as before.